The weapon shop quietly ignores bad input: zone text for a gun with no valid zones comes back empty, and buying a weapon the player already owns does nothing. These silent no-ops hide caller mistakes. Bad calls should surface instead of being swallowed.

Right now `GetZonesText` returns an empty string when `validZones` is null or empty. `BuyWeapon` returns early when `GetWeaponVOForWeapon` already finds the gun. Both hide the real error. The same pattern is being dropped in `gotoPage`, `ClickedEquip` and `BuyUpgrade`, so I am removing these guards too rather than adding logging to each one. After that, a null zones array throws on `.Length`, and an empty one throws on `zones[0]`. Buying an owned weapon goes straight to `Pay` and then `AddWeapon`.

That puts the precondition on the callers. The shop UI probably only offers weapons the player does not own, and every `Gun` probably defines at least one zone, but I still need to check both. If either is wrong, a player gets charged twice or the shop hits an exception. A test should confirm that one zone gives "Zone " plus the number, and that several zones give the first and last joined by "-". It should also confirm that a successful `Pay` leads to `AddWeapon`.